The save handlers in our edit dialogs keep a copy of recID before saving and put it back when the save fails. Some also reset DialogResult to None on failure, and some comments claim OK means the row was committed. I want these handlers cleaned up consistently, with comments that state what the code really guarantees.

Each btnOK-style handler copies recID into a local (oldRecID, prevRecID, prevID, savedRecID, oldID) before BeginTransaction and assigns it back in the catch after Rollback. Probably nothing in those try blocks changes recID before the statement that can throw, so the restore does no work and hides that. I still need to check every dialog to confirm that before dropping it. In this dialog and one other, the catch also sets DialogResult to None. That is probably redundant, because the only assignment of OK comes after the try and the catch returns first. The comment "Reached only after a successful commit" is too strong. Failures that throw do skip the OK assignment, but nobody inspects the result of the commit call.

I'll remove the snapshot, the restore and the redundant reset. I'll reword the comment to say that OK is skipped when the insert or update throws and that the commit result goes unchecked. I won't add commit-result checking here, because that is a behaviour change. The duplicate-key branches that keep focus on a field stay as they are. A test should force a failing insert and assert that recID is unchanged and DialogResult is not OK. A second test should check that a normal save still returns OK.